The endless-mode enemy counter script tracks kills, the running score and the spawn-versus-heal choice in three fields named just x, y and z. Their meaning is only kept in comments above each one, so every place that reads or sets them is hard to follow and easy to get wrong. Give these fields names that say what they hold, so the kill counting, the heal every ten kills and the spawn logic can be read without the comments. Gameplay and the score display must behave exactly as they do today.

UnlimitedEnemy increments x and y on each kill and writes y to countText. When x reaches 10 it resets x, heals the player through fpsplayer.HealPlayer(100f, false), sets z to 1 and starts SpawnpointActive. It then always sets z to 0 and starts SpawnpointActive again. The coroutine branches on z: 0 waits 70 seconds and activates the spawn point, 1 waits a short moment and shows IncreaseHealthtext. The comments are the only thing saying x counts kills since the last heal, y is the total shown as the score, and z chooses between spawning and showing the heal text.

I want names that carry that meaning: killsSinceHeal, totalKills and spawnOrHeal. I considered turning the third field into an enum or a bool, or passing the mode into SpawnpointActive as a parameter. Each of those is a logic change and could affect when the coroutine reads the value. For this step I keep it an int with the same 0 and 1 values and change names only. Everything that reads or writes the fields gets the new name: Start, both branches of UnlimitedEnemy and both checks in the coroutine.

The fields have no access modifier, so they are private. Nothing outside this class can reference them. Unity also does not serialize them, so no inspector or scene data is tied to the old names. A check should confirm three things: the score text still starts at zero and rises by one per kill, the heal and the heal text still come on every tenth kill, and the spawn point still reactivates after the delay.